Kitchen slips on the 80mm printer have two problems. After a print, lines get marked as printed even though they were not on that slip, so they can be skipped or miscounted. The dashed separator also overlaps the customer comment printed under it. Only the lines that actually went to this printer should be flagged. The comment should start below the separator, and print resources should be released after use.

Right now, when no deletedLines are passed, a successful print calls ImmediateBilagLineIsPrintedByHeaderIdAsync(data.Header.Id). That flags every line on the header as printed, including lines that belong to other printers or were added later. When deletedLines are passed, it flags those lines instead. Both branches should flag exactly what was printed, which is basePrinterLines. So I'll use a single ImmediateBilagLineIsPrintedByIdAsync call with those ids rather than keep the branch. The sibling print path does the same thing with linesForPrinter, so it needs the matching fix. I still need to check that basePrinterLines holds the deleted lines when deletedLines is set, so that case isn't lost.

For layout, the dash line is drawn with commentFont at y, and y never advances, so the comment lands on top of it. I'll move y down by commentFont.GetHeight(e.Graphics) + 1. The other file needs the same fix on curPoint.Y. The StringFormat and PrintDocument are never disposed, so I'll dispose them once they're no longer needed, including printDoc after TryPrintAsync. A test should check that only the printer's line ids are flagged and that nothing is flagged when the print fails.